Code that works with logging database types refers to the members of ADM_LOGDATABASETYPE_ENUM by several inconsistent names (ADM_LOG_DB_LOCAL, ADM_LOGDBMS_SQLITE, SQL_DB, ADM_LOGDATABASETYPE_MSSQLSERVER). Every consumer should use one consistent pair of names for the local and MSSQL database types, so the build agrees and the code reads uniformly.

In this action's name-building switch on this.databaseType, the cases use ADM_LOG_DB_LOCAL and ADM_LOG_DB_MSSQL. Each case formats the matching ActionNameTemplates string, the local one or the MSSql one, through context.Formatter.EnclosePropertyValue. Other code names the same members differently. DbAccessProviderFactory uses ADM_LOGDBMS_SQLITE and ADM_LOGDBMS_MSSQL. MSSqlServerProvider uses SQL_DB. The MSSql logging code uses ADM_LOGDATABASETYPE_MSSQLSERVER. I'm settling every consumer on ADM_LOGDATABASETYPE_LOCAL and ADM_LOGDATABASETYPE_MSSQL, the ADM_LOGDATABASETYPE_ prefix the enum's own name suggests. Here that means renaming the two case labels and leaving the case bodies alone.

The renames should be purely symbolic. The enum's underlying values probably need to stay as they are, because MSSqlServerProvider writes adm-ServiceLogDBType as an int cast and later compares against it, and values already stored must still match. The enum definition and any other users, including the related ADM_COMUNICATIONSTATUS_SUCCESS rename, still need a look. A test should pin down that each database type still picks its own local or MSSQL template text.